Converting a Decimal, Single or Double value to an enum type always fails: the conversion reports failure even when the value is a whole number that matches an enum member. Numeric values of any kind should convert to enums consistently, just as integral values already do.

In the enum branch, each TypeCode case hands the value to Enum.ToObject. The integral cases work. For Decimal, Single and Double the casts only pick the ToObject(Type, object) overload, which rejects non-integral values. The existing comment says this throws and the surrounding catch returns false. So a value like 2.0 never becomes the enum member 2. I'll convert these three to Int64 with Convert.ToInt64 before calling Enum.ToObject, and update the comment to match. I considered a plain (long) cast, but it truncates, and for Single and Double it gives an unspecified result on overflow. Convert.ToInt64 checks the range instead.

There are edge cases. Convert.ToInt64 rounds to nearest with ties to even, so 2.5 gives 2 and 3.5 gives 4, not truncation. NaN, infinities and out-of-range values throw OverflowException, which the catch probably turns into false. Values above Int64.MaxValue for a UInt64-backed enum can't pass through this path. Tests should pin down that 2.0 maps to member 2 for all three types, how the halfway cases round, and that NaN reports failure without throwing.